The LTE band metadata attached to each LTE_BAND member is misleading. Its downlink frequency property does not hold a downlink frequency: for most bands it carries the downlink-minus-uplink offset (band 1 has 190 beside an uplink of 1920), so any caller that trusts the name computes wrong frequencies. The band number is also easy to confuse with the enum's position, since LTE_BAND_17 directly follows LTE_BAND_14. Band metadata should be clear and defined once, and it should fit UMTS support, where a cell's band comes from its downlink UARFCN the same way GSM cells already work.

Today this file defines LTE_BAND_ATTR next to the LTE_BAND enum. It holds Band, RangeName, ModulationType, DlEarfcnBegin, DlEarfcnEnd, Dl_Mhz, UlEarfcnBegin and Ul_Mhz. The constructor stores its dl_FLow argument in Dl_Mhz, and the attribute's own comment admits this is usually a duplex offset, not a base frequency. That name is the trap. Meanwhile I am adding UMTS frequency handling. It uses a table of operating bands that keeps offset and duplex distance as separate, explicitly named values, and a shared enum for the radio system.

I am removing the attribute class from this file instead of only renaming Dl_Mhz in place. That way the band metadata has a single definition that sits with the frequency code that reads it. The enum's summary still warns that the value is a list position and not the band number, but it now points readers to the attribute's bandNo. The replacement attribute has to expose that member. Every [LTE_BAND_ATTR(...)] on the enum members must still compile against the new definition, so I need to check the argument order and meaning of each one, especially the offset value. Any reflection code that reads .Band or .Dl_Mhz probably needs to change too, and I still have to look for those readers across the project.

Tests should read the attribute from LTE_BAND_17 by reflection and get 17, not the enum ordinal. Band 1 should yield the 190 MHz offset under its new, honest name. On the UMTS side, the first matching band wins. A downlink channel inside 4387..4413 must resolve to band 6, not band 5, because band 6 comes first in the table. Additional channels such as 412 should resolve to band 2. Band 32 has a duplex of 0 because it has no uplink, and a test should check that it is handled without producing an uplink frequency.